The command builders in this file get their function codes from `CommonFunctionCodes`, but the request codes are being consolidated under the `BaseInput` enum, which pairs with `BaseOutput`, whose replies are each input code plus 0x80. The ping, GPS time correlation and device-command requests should take their codes from that one source, so command bytes and reply decoding stay consistent.

Today the ping, device-commands and both GPS time-pulse packets put a `CommonFunctionCodes` value in the function-code byte: PING, DEVICE_CMDS and GPS_TIMEPULSE. The `BaseOutput` enum says each of its reply codes up to GetDeviceCal is the matching `BaseInput` code plus 0x80, so it is better to take request codes straight from `BaseInput`. Then the reply side can be matched by that fixed offset, with no second table to keep in step. The mapping is Ping, GetDeviceCommands and GPSCorrelationTime. The GPS name changes in meaning, from "time pulse" to "correlation time". I must check that `BaseInput.GPSCorrelationTime` has the same numeric value as `CommonFunctionCodes.GPS_TIMEPULSE`, or the wire bytes change. The same check applies to the other two codes.

Everything else in the packets stays as it is: the length bytes, the 0x06 field descriptor, the week bytes, `CommandType` and the checksum. I still need to look at the rest of the project. Other references to `CommonFunctionCodes` may need the same move, and that enum may be retired once nothing uses it. A test should build each of these packets and check the exact function byte against the expected value. It should also check that the response code from `BaseOutput` equals that byte plus 0x80.